The audio routing code in the OEM layer writes the device handle as an explicit cast of the literal 0 in every waveOutMessage call. Other cleanup in the same pass drops a ToString on a string and a redundant boolean ternary. I'd like these calls to read as plain literals so the routing code is easier to scan, with exactly the same behaviour.

Route sends WPDM_PRIVATE_VVM_AUDIO_ROUTING through waveOutMessage with parameters 1, 1 for the earpiece and 0, 0 otherwise. When the call returns nonzero, Route turns the result into an exception through Marshal.GetExceptionForHR. UnRoute sends the same 0, 0 message and ignores the result. Each of these calls passes the device handle as (uint)0. A constant zero converts implicitly to any integral parameter type, so the cast adds only noise. This is the same kind of clutter as the ex.Message.ToString() and == "YES" ? true : false cleanups elsewhere in this pass.

I'm dropping the cast instead of adding a named constant for the handle. The comment already explains that handle 0 plus the parameters selects the route, so a bare 0 is clear enough. Before I do this, I need to check the waveOutMessage declaration. The first parameter is probably uint, but if there are overloads, removing the cast could change which one is chosen. If the parameter were IntPtr, the literal would not convert at all, although the existing cast suggests it is an integral type. No behaviour should change: the routing values, the HRESULT handling, and UnRoute ignoring its result all stay the same. A build is the real check here, along with a quick earpiece/speaker toggle to confirm the same messages still go out.